The shared weighing enums don't cover the DropLet balances (part 017). These enums list the balance families' own names for weighing modes, readability steps and the setting that has On, Medium, Coarse and QuickCheck. Each family shares the common values or adds its own after the last one in use. DropLet driver code therefore cannot report its modes (on-demand interval, with POW, stable-only, autoprint HFD and a second stable-only), its 1d to 6d readability steps, or an "unknown" reading of that setting. We need these in the DropLet family's own terms, without shifting any value another family already relies on.

Today each of these enums builds up family-specific names in layers. The weighing-mode enum has aliases of shared values like Unknown = Na, Normal = NormalWeighing and Dynamic = DynamicWeighing. It then adds sequential values for other families: Fast = Smart + 1 through IV, and MarcoPolo's Moderate = IV + 1 through PreloadPercentage. The readability enum does the same thing. It has the OEM names Hidden through Five and the moisture-analyzer aliases Read_1 to Read_50 over R1D to R50D. Its last is Read_d_1 = Five + 1. The third enum has None = Na and then MarcoPolo's Medium = On + 1, Coarse and QuickCheck. None of the three has anything for part 017, so a DropLet driver has no name to return for its settings.

I'll follow the same layering. DropLet's five modes have no shared counterpart, so they need new values. I'll start them at PreloadPercentage + 1, the next value after MarcoPolo's last sequential name. Dynamic is only an alias of DynamicWeighing, so it doesn't take up a new slot. The readability steps D1d to D6d have the same need, so they start at Read_d_1 + 1. I could alias DropLet's readabilities onto R1D and the rest, as the moisture analyzers do. I won't, because DropLet's "d" steps probably don't mean the same thing as the R-series values, and separate names keep the family's display honest. For the third enum, DropLet only needs an "unknown" state, so Unknown = Na with the NA display text is enough. It duplicates None on purpose and needs no new value.

I need to watch for collisions. Unknown must not already exist as a name in that third enum, since C# rejects duplicate member names. Any code that goes from values back to names (Enum.GetName, ToString) will now see another alias on Na, and that is probably already tolerated given all the existing aliases. I also need to check that no other family's sequential block already uses the values just past PreloadPercentage or Read_d_1. Elsewhere, the access-level enum needs a DualRange value and the mode-switch state enum needs a ServiceMode alias. The DropLet driver itself still has to map its responses onto these names.

A test should pin down three things. All the new values must be distinct from every existing non-alias member. Unknown in the third enum must equal None and display as NA. A DropLet response for each mode and each readability must parse to the expected name. MarcoPolo's existing values must stay unchanged.